Saving per-project data such as the history's rooms file into a fresh project can fail, because the project folder under the projects root does not exist yet. Anything that asks for a project's folder should get one it can write into at once, without the caller creating it first.

Today `GeminiProjectStore.Folder` checks the key against `KeyPattern` and throws "Chave de projeto inválida." when it does not match. Otherwise it only combines the absolute root, `ProjectsFolderName` and the key into a path. It never creates anything, so a caller that writes straight into that path, as the new rooms store probably does when saving `rooms.json`, hits a missing directory on first use. I could add `CreateDirectory` calls at each writer. But every caller wants a usable folder, so it is simpler to have `Folder` return `Directory.CreateDirectory(...).FullName`. That call is a no-op when the folder already exists, and I'll update the summary to say the folder exists on return.

The key validation still runs first, so a bad key never leads to a directory being made. A side effect is that read-only lookups now create empty folders. That seems acceptable, but it is worth checking whether any listing code treats an empty project folder as a real project. Other callers such as `PromptPath` probably build on `Folder` and inherit this behavior. The test saves rooms for a brand-new key and then writes a corrupt `rooms.json` directly via `Folder`, which pins down that the folder exists on return.